When the basic information sets payment-by-payment entry to "0: do it", payments entered per payment on the remuneration screen never reach the monthly tax-payment summary. Category 4 (lawyers, tax accountants and the like) and the remuneration breakdown categories 6–17 still show only what was typed there by hand, so the payment slip can disagree with the entered payments. In that mode, these categories should be filled from the per-payment entries: each payment goes to its month, and the slip gets the slip code, the number of recipients, the amount paid and the tax withheld.

CalculateNSYKEI builds the monthly figures per category from the salary and bonus data. Its summary says categories 20, 4 and 6–17 have no detail in this data and keep the entered values. In the month loop only the categories in KUBUN and the item-level ones in KUBUN_ITEMS are written. Category 4 and the 6–17 fields are never touched, so anything entered in GOTRAN1 has no effect on the slip totals. The fix applies only when KKIHON_T_1_1_5 is 0. With any other value, the current behaviour must stay exactly as it is.

I'll read the GOTRAN1 rows in VIEWIDX order. A row counts only if C313 is 0, which marks it for the payment slip, and its payment month C301 is between 1 and 12. I'll also skip rows where both C309 (amount) and C310 (tax) are zero, so blank or half-filled rows don't add a person. Rows whose C304 is "２ 弁護士・税理士等" belong to category 4. I'll add those straight into the existing count/pay/tax arrays at index 4 and write them with the same Set call the other categories use, inside the month loop and guarded by the payments flag. Category 4 is presumably not in KUBUN, because nothing writes it today. I should confirm that, so it doesn't get set twice with different numbers.

Every other row goes by the first two characters of C306, the slip code chosen in the combo. I'll keep a fixed table of the twelve codes, in the same order as the 6–17 categories: 01–08, 21, 31, 32, 81. A code's position plus 6 gives the category. A C306 shorter than two characters, or one with a code outside the table, is skipped, not guessed at. Item 1 takes the full C306 text. Items 2, 3 and 4 take the recipient count, the summed C309 and the summed C310.

The count is a number of people, not a number of payments. So I'll count distinct C1 (recipient) values per category and month with one HashSet, keyed on category, month and C1. Two payments to the same person in one month then count as one. In payments mode I'll write all twelve months for categories 6–17, including months with nothing, and give those empty or zero values. Otherwise old hand-typed numbers would sit next to computed ones. The cost is that manual entries in those categories are overwritten in this mode, which is what switching the mode means. The doc comment says CalculateNHOSYU copies these figures onto the slip detail; I still need to check that it reads the same NSYKEI_T_{n}_{item}_{month} keys.

HashSet needs System.Collections.Generic, so I need to check the usings in this file. The class summary should also say that categories 4 and 6–17 are computed from the per-payment rows in this mode. CalculateHOUSYU is changing alongside this so the payment statement details come from the same GOTRAN1 rows. The grand-total table is also expected to pick them up, so all three outputs should agree.

The test should turn the mode on, create two recipients A and B, and enter one payment for each through the GOTRAN form. Each payment is in month 4, category "１ 原稿料・作曲料等", code 01, 350000 paid, 35735 tax. Then it should assert that NSYKEI_T_6_2_4, NSYKEI_T_6_3_4 and NSYKEI_T_6_4_4 come out as 2, 700000 and 71470. That checks three things at once: two distinct people, the summed amounts, and code 01 landing in category 6 for April. The same test can check that the HOUSYU1 details and GHOTEI_T_4_3_1 reflect the payments.